The video filter classes still build their option flags from `AvOptionFlags.VideoParam`. The model enum has been reworked, so these filters need to use the current video member. Otherwise this filter's shared flag set falls out of step with the enum, and the library does not build cleanly.

In this filter, ConstFlags1 combines `AvOptionFlags.VideoParam` with `AvOptionFlags.Filtering`. Its summary says all fifteen option definitions share that flag set, so every mode, expression and opacity option inherits it. The enum now exposes the video bit as `Video`. The sibling filters (pp, pp7, prewitt_opencl and another filter with six options) are moving to `AvOptionFlags.Video | AvOptionFlags.Filtering` in the same pass. I will make the same one-identifier swap here. That is better than editing each option definition, because the single constant feeds them all.

I am keeping the long fully qualified cast form rather than shortening it, since only the member name needs to change. The other filters in this pass also change their base-constructor argument names, their ColorFormats casing and their option-definition `name:` arguments. This file's constructor and option definitions still need a look to see whether they need the same edits. A test should assert that every option in this filter carries exactly the Video and Filtering flags.